Three things in the 3D geometry code give wrong answers. A line segment reports that it is inside a shorter segment lying on it, but not the reverse. A ray whose origin sits inside an axis-aligned box is said to miss that box. The roll/pitch/heading worked out from a view vector and an up vector is wrong, even for simple views such as looking along y with z up. Each of these should give the geometrically correct answer, and tests should cover the cases so they stay fixed. Callers rely on all three for containment, picking and orienting the camera.

The containment check in Geo3DLineSeg.IsInside asks whether the argument's start and end lie on this segment. That answers "does the argument lie inside me", which is the reverse of what the name says. I will swap it so this segment's ends are tested against the argument. I will pin both directions in the test: a piece from (1,1,0) to (2,2,0) is inside the longer segment, and the longer segment is not inside the piece.

The ray/box slab test returns true only when txmin is at least 0. An origin inside the box gives a negative txmin, so such a box is missed. Requiring txmax >= 0 together with txmax >= txmin fixes that. A box entirely behind the ray still fails, because its txmax is negative. The existing checks for a reversed ray and a parallel miss should still hold. I will add a ray from (2.5,3,0) along x, which starts inside the box from (2,2,-1) to (3,4,1), and update the comment to say that boxes around the origin count.

In Get_Rot_From_V_Up, the pitch and roll steps pass a default-constructed point as the target to GetRotateArgAndAxis, so those angles do not mean anything useful. The targets should be the x axis for pitch and the z axis for roll, since the heading has already turned V into the x axis' plane. The nz and ny locals also share m_Vn and m_Un by reference. I will copy them so that later work on the locals cannot disturb the normalized inputs. That is probably not the main fault, but it is cheap to rule out.

The tests should check that the result is measured against a view along x with z up. A view along y with z up gives heading π/2 and no pitch or roll. A view of (1,0,1) with up (-1,0,1) gives pitch -π/4 and nothing else. I will reuse one output point across both calls, which also shows that the second call overwrites the heading and pitch left by the first.